The device settings window no longer builds against the current communication-type enum, because it still uses the old spelling of the modem member. Modem-connected panels must still be selectable from the "MODEM" setting and keep their longer pause when disconnecting.

Right now this window maps the "MODEM" setting string to TTCommunicationType.Modem. When it stops the refresh loop, it also checks for that same member and sleeps 3000 ms before the usual 500 ms. The new Eclipse/Bravo core picks its media with TTCommunicationType.MODEM, in upper case like RS232. So the enum member is probably spelled that way now, and the old mixed-case references no longer resolve. I rename both uses here to MODEM.

I don't add a compatibility alias to the enum. Two names for one value would just invite the same drift again. The behaviour stays exactly as it is: the default still falls back to RS232, and the modem case still gets the extra wait before the device is touched. Any other code that still says Modem needs a look too. A test should show that "MODEM" selects the modem type and that the disconnect path still takes the longer wait for it.